The map editor has a few rough edges. A freshly generated world map's water texture and frame don't fit the new map. The old selection survives Clear. Battle maps accept non-environment objects such as armies or buildings. All three leave the editor showing or saving inconsistent state.

Right now, generating a world map only calls UpdateWaterTexture. The comment I'm adding says that the shores are what set the map range, and that range both scales the water texture and fits the frame. So the geometry has to be rebuilt first. Then the frame has to be adapted. UpdateGeometry and UpdateWorldFrame on WorldMapController are private today, so they need to become public. Clear empties the maps and players, but the GUI's selection target still points at whatever was selected before. I'll reset it to null at the start of Clear. In AddObject, the new instance is only destroyed when the click misses the grid. I'll extend that same guard so it also rejects anything without an EnvironmentController when the map type is BATTLE. That way callers keep their existing null check.

Reusing the existing destroy-and-return-null path keeps callers unchanged. Filtering in each UI tool instead would miss other entry points. Tests should cover a few things. After generating a map, the water texture scale and the frame should both match GetMapRange. After Clear, nothing should be selected. On a battle map, adding an army should return null and leave no stray object behind, while environment pieces should still be placed.